The taming code has local names that mislead readers. In the branch that hands a creature back to another mod (the one that checks `NorseDemigodsCompatibility.OwnsCreature`), the locals are called "horse…" even though that branch is not about horses. Elsewhere a `VanillaCommandFlag` variable is declared but its value is never read. I want this cleaned up so the names say what each branch actually handles. It is part of a wider naming pass across the codebase, and it must not change any behaviour.

Right now the command-suppression method declares a `VanillaCommandFlag flag` and passes it to `OriginalFlags.TryGetValue` only to test whether an entry exists. The value is never used. If none is found, it adds a new entry holding the current `m_commandable`, and in every case it then sets `m_commandable` to false. A discard states that intent directly and drops a dead local. `ContainsKey` would also work, but the discard keeps the existing call and its comment about recording the flag only on the first call, so I choose it. The first-call-only rule is the important behaviour here. The condition must stay exactly as it is, so that later calls, which see `m_commandable` already false, do not overwrite the remembered value.

In the loop over tameables, the ownership branch calls `RestoreVanillaCommand` and then disables four components: `TamedStanceController`, `CreatureOptimizationTracker`, `AnimalFeedingBehaviour` and `AnimalAiGroundFeedingBehaviour`. It then continues. The locals are named as if they concerned horses. Part of the condition sits above the lines I'm editing, so I should check whether it covers horses at all. Even if it does, the branch treats all of these as creatures owned by another mod, so "foreign" describes them better. I rename only the locals. The null checks, the order of the calls and the `continue` stay as they are.

The same pass renames terse or misleading locals in other files as well, such as `z` to `zdo`, `item` to `nativeEntry` and `third` to `finalPhasePrefab`. Since nothing observable changes, a test would simply confirm two things: suppressing twice still restores the original `m_commandable`, and a foreign-owned tameable still ends with all four components disabled.